The translation controller has collected small bits of noise that make it harder to read and review. Error strings are wrapped in doubled parentheses before parsing. A metadata list is created during project creation and never used. The project option id is converted to a string when it probably already is one. A single file name is passed through a path-combining call. A temporary variable is assigned only to be returned. Please tidy these up without changing behaviour. The pages, the request sent to the service and the exported file names must all stay exactly as they are now.

The controller has one pattern in many places. It calls `_daldavelApiHelper.GetCallService` or a similar helper, checks the out error string, and runs `JObject.Parse((errorMsg))` on it before appending `resultObject.Message` to a message constant. The extra parentheses do nothing. The same goes for `errorMsg1` and `ErrorMsg` in the other handlers. I want each call to read `JObject.Parse(errorMsg)` so the error paths look as plain as they are. The views, redirects and returned strings stay exactly as they are.

In the method that builds the create-project request, a `List<API.Models.Metadata> metaData` is created and never used. The request is built from `files`, and the metadata list never reaches it. Deleting it changes nothing. The same method then stores the `PostCallService("/projects", JSONresult)` result in `newProject` only to return it on the next line. I'll return the call directly. I am leaving the surrounding try block and the `javaScriptSerializer.Serialize(createProject)` step as they are.

`ProjectOptionsId = _model.SelectedProjectOptionId.ToString()` is the one spot where I have to be sure the types match. If `SelectedProjectOptionId` is already a string, the `ToString()` is a no-op and the serialized JSON is the same. If it were a number or some other type, removing the call would not compile, or would change what gets sent. I expect it is a string. The repository code that restores the project before a status update deals with it next to other string codes like `SourceLanguageCode`. I still need to confirm the property type on the model before I rely on that. One thing is different: `ToString()` on a null string throws, and the plain assignment does not. With the plain assignment, a missing selection becomes a null field in the JSON rather than an exception. Validation probably stops that case earlier. Still, I want to check that validation really runs before this method is reached.

The export file name is built with `string.Format("LOC_TRANSLATE_{0}_{1:yyyy-MM-dd_HH_mm_ss}.xml", ...)` and then passed alone to `System.IO.Path.Combine`. With one argument there is nothing to combine, so the call effectively returns its input. The pieces are an id and a formatted timestamp made of digits, hyphens and underscores. None of them should trip the invalid-character check some framework versions run. I'll drop the wrapper and keep `folderPath + filename` as it is. That concatenation still depends on `folderPath` ending with a separator, and I'm not changing that. The comment about one-second resolution still describes the name correctly.

This is part of a wider tidy-up across the solution, not something confined to this controller. Self-assignments in the repository (`_model.DueDate = _model.DueDate`, `project.SelectedProjectOptionId = project.SelectedProjectOptionId`) can go. The same applies to the redundant `ToString()` on the language id in the language mapping controller and the unnecessary cast to `IContentData`. The helper can return its status message object directly. The scheduled job's `PrepareTranslationDictionary` can take an `XmlElement` instead of an `object` it casts right away. Its callers then need to pass an element. I'll check each call site so the cast doesn't just move somewhere it can fail silently. The comment there about the deferred query also needs correcting, because `GetProjectDetails()` reads the table once and only the filter is deferred.

No behaviour should move, so tests should pin down the outputs. For create project, the serialized request should carry the same `ProjectOptionsId` string and file list as before. The error branches should still show `WrongConfigurationDetails` or `CommonErrorMessage` followed by the parsed `Message`, and redirect to `Index` with the same query value. The export should still produce `LOC_TRANSLATE_<id>_<yyyy-MM-dd_HH_mm_ss>.xml` under `folderPath`. A build with warnings enabled will not confirm that no unused locals are left behind.